Inventory tabs can be given auto-filters (category, equipment slot, minimum rarity), but nothing honours them: every new stack in the bag lands on the first tab no matter what it is. So a player who buys an extra tab and filters it to Tools still finds a newly bought pickaxe on tab one, and has to move it by hand. New stacks, whether plain items, unique catches, unique gear, or gear coming back into the bag, should land on the first tab whose filter matches the item. When no filter matches, they should go to the first tab.

Today InventoryService builds each new ItemStack without setting TabIndex, so every fresh stack sits on tab 0. That happens in AddItem, in the unique-catch add path, in the path that creates a UniqueItemInstance and its one-item stack, and in the place that puts a unique gear stack back into the bag. Items only reach another tab when the player moves them, either through the method that sets stack.TabIndex to a target tab or through SetTabFilter. The filters stored in player.Inventory.TabFilters are defined but never consulted when an item arrives, which is exactly the gap.

I'll add one private helper that picks the tab, and call it at every point where a new stack is created, instead of reassigning tabs afterwards. Placing the stack correctly at creation keeps one decision point and avoids a second pass that could move stacks the player placed by hand. Stacks that merge into an existing one keep their current tab. That seems right, because a filter should route new arrivals, not pull back things the user already organised.

The helper has to map an item to a TabCategoryFilter. Anything with an equipment definition counts as Equipment, and I remember its Slot so slot-restricted filters can match. Otherwise I use the item's ItemCategory: Tool maps to Tools, Cooking and Alchemy map to Consumables, and everything else falls back to Materials. I then take the first tab whose filter is non-null, has a matching category, has no EquipmentSlot or the same slot, and has no MinRarity or an item rarity at least that high. FindIndex returns -1 when nothing matches, and Math.Max with 0 turns that into the first tab. The service will need its own ItemDefinitionRepository and EquipmentDefinitionRepository instances, plus a using for Solretec.Core.Skills, probably where ItemCategory lives.

There are a few edge cases. An unknown item id gives a null item, so it is treated as Materials. With a MinRarity filter set, the comparison against a null rarity is false, so the item doesn't match, which is the right outcome. Null entries in TabFilters are skipped. The TabFilters list may also be shorter than the number of tabs. That is harmless, because it only limits which tabs can match, and the capacity check still runs before the add. I should probably also look at whether constructing the repositories per service is cheap and whether anything else creates stacks outside this class.

The test should drive the real flow. It should buy an extra tab from the shop, set tab 1's filter to Tools through the inventory page's filter chips, then buy a Copper Pickaxe and Copper Ore. It should then assert that tab 1 shows only the pickaxe and tab 0 shows only the ore. That pins down both the matching route and the fallback to the first tab.